When a syringe or bandage is placed, the code that starts the release coroutine on DragObject passes an extra argument of 3 that the coroutines don't accept. This can make the release fail at runtime, so the dragged item never returns. Release should start reliably with no stray argument.

In OnTrigger, the injection branch and the bandage branch each call StartCoroutine on the parent's DragObject by string name, ReleaseInjection and ReleaseObject, and each passes 3 as the argument. A comment next to the injection call already notes that the extra argument goes into the coroutine's parameter list and that ReleaseInjection takes none. Unity matches the string overload's value against the method's parameters, so a coroutine that takes no parameters and receives one can probably fail to start, and the release step never runs. I drop the argument from both calls and remove the stale comment.

The other route would be to give both coroutines a delay parameter. But ReleaseObject probably has no such parameter either, and any timing it needs belongs inside the coroutine. Other changes may touch DragObject, so I still need to confirm both method signatures there. The rest of the bandage branch keeps its behaviour: it still disables the cut's PolygonCollider2D and increments AllTaskCompleted. A test should show that after an injection and after a bandage the item is actually released, with no coroutine error logged.